The provider classes in the management DAL each carry their own copy of small helpers. GroupProvider has its own mapper that builds a User from a Users row with only some of its columns. Several providers each keep a private copy of the same WHERE-clause helper and the same hand-built ROW_NUMBER paging SQL. Users mapped through the group mapper come back with only some fields filled in. I want one shared way to map a user and to page a query, so results are the same everywhere and the duplication goes away.

Today GroupProvider.MapUser builds a User from only a few columns: UserID, UserName, OrgID, PositionID, Mobil, Email and RTXNo. It serves the group-member paging in QueryGroupUserByGroupIDAndUserName, and another provider uses it for the users of a connected system. Both queries select u.* from Users, so the full row is already there. UserProvider already has a private Map for User that probably covers those columns and more. I'll make that Map internal and point both callers at it, then delete MapUser. The alternative is to keep two mappers and sync them by hand, and that is how they would drift apart.

The same idea applies to the paging providers. Each has a private Where helper and its own copy of the ROW_NUMBER ... BETWEEN @fromRow AND @toRow SQL. I'll rely on a shared Where and a shared PageSql. Those probably live in the common base, which I still need to check, and they must keep the default order-by strings per table unchanged. One edge case: UserProvider.Map must not read columns that the joined queries lack. Since both select u.*, that should hold. A test should check that group members and system users come back with the same fields as a direct user lookup, and that paging still returns the same row bounds.